When a receiver node comes back online and its poll logs in to find it is part of a video wall that has no id, the node should be taken out of that wall and the controller should report it online. Today this path does not reliably finish.

When the poll logs in and finds a wall with an empty or invalid VideowallId, the current code awaits DisableVideoWall. DisableVideoWall takes the poll semaphore itself, and the poll can already hold that semaphore at this point. The comment already warns against reaching it in that case, but a login from the poll does reach it. The await then waits on a semaphore its own caller holds, so the wall is never switched off. Separately, the wait path returns false when cancellation is requested without releasing pollSemaphore, which would leave it taken.

I start DisableVideoWall without awaiting, using FireAndForgetSafeAsync so errors are still handled, and it runs once the caller releases the semaphore. I release pollSemaphore in the cancelled branch. The soip fix-up should reboot only when SetParameters actually succeeded. The test pins the reconnect path: set wall corners on the rx and stop it, enable the controller, confirm it is offline, then start the node and wait until the wall is gone, the controller is online and it is not in video wall mode.